The variable that holds the full path to stsadm.exe is named `spHive`, which suggests the SharePoint hive root folder rather than the executable. Anyone reading the remote command setup is misled about what is passed. Please give it a name that matches its contents.

Right now `spHive` starts as the Common Program Files folder. It then gets the Microsoft Shared web server extensions BIN path plus stsadm.exe appended: version 15 when `MLUtils.IsBuildV15` is true, otherwise 14 for 2010. It is then formatted into `remoteCmd` with "-o copyappbincontent" and run remotely via WMI for each instance in `cs.Instances`. The name says "hive", but the value is the path of an executable, so the `string.Format` call reads as if a folder were being run. I am renaming it to `stsadmPath` at its declaration, in both branches and in the format call, with no change in behaviour.

I considered pulling the version-specific part into a helper or building the path with Path.Combine. That is a bigger change than a naming fix needs, so I am leaving the structure alone. The variable is local, so nothing outside this method needs updating. No new test is needed; the existing build should pass and the command string should stay exactly the same.